When the program runs under Mono, the SQL result window misbehaves. After a query is rerun with different columns, the grid keeps showing the previous result's columns instead of the new ones. Undoing the last filter step or turning the filter off in the result grid also fails, because Mono's grid reports no first displayed cell. The result window should show the new result's columns every time and let filters be undone or cleared without error. It should behave the same on Mono as it does on .NET.

Today the grid binds to BindingSource1, and a new result only sets BindingSource1.DataSource to ds.Tables(0). On .NET that is enough for the grid to rebuild its columns. On Mono the grid keeps the old column set when the source's table changes, so a rerun with other columns shows stale headers. I'll clear DataGridView1.DataSource and then set it back to BindingSource1 right after the table is assigned. That forces Mono to regenerate the columns and costs little on .NET. I prefer this to removing columns by hand, because rebinding leaves the autogenerated columns to the grid.

Menu_FilterUnDo_Click and Menu_FilterOFF_Click both read DataGridView1.FirstDisplayedCell.RowIndex and .ColumnIndex to remember the scroll position. Under Mono FirstDisplayedCell comes back as Nothing, so those reads throw. FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex give the same two numbers and are reported on both runtimes. The restore at the end still builds orgPt and assigns FirstDisplayedCell, so that path still needs a look under Mono. When the refiltered view has fewer rows than Y, the restore could point past the end. The undo path already ends by assigning orgPt, so I should check whether it is guarded. An empty grid may also report -1 for these indexes.

A test should run a query in the SQL window and check the cell values. It should then rerun from the result window with a different column list and assert that the grid's columns match the new query. It should also apply a filter, undo it and turn it off, asserting that no exception is raised and that the full row set comes back.